The drawing code in CoreLayer spells out its colours by hand. Every sprite and spritesheet draw passes a freshly constructed opaque white, and the four outline passes behind ID text each pass a freshly constructed opaque black. The values are correct, but the draw calls are hard to scan, and it takes a second look to tell that "255, 255, 255, 255" means "no tint". I want these calls to state their intent clearly, with the rendered output exactly the same. This is part of a wider readability cleanup across the project.

Right now every SpriteBatch.Draw call in this renderer passes a newly constructed Color with all four channels at 255 as its tint. That covers the single drawable path, both branches of the list path (spritesheet and plain texture), and the dedicated spritesheet path. In the ID text routine, the four offset DrawString passes that build the outline (shifted by 3 pixels right, left, down and up, at depths 0.04 down to 0.01) each pass an opaque black built from 0, 0, 0, 255. None of this is wrong. It just makes the reader parse literals to learn that the tint is neutral and the outline is solid black.

The XNA/MonoGame framework already exposes these exact values as Color.White and Color.Black. Both are fully opaque, so swapping them in does not change anything that gets drawn. It only changes how the call reads. Elsewhere in the project the same cleanup is happening for vectors: Scale values built as a vector of 1 become Vector2.One, and positions built from 0, 0 become Vector2.Zero. So using the named statics here keeps the style consistent.

I could instead pull the colour into a local or a field, for example a shared outline colour, but that adds a name the framework already gives me. The one place a literal still earns its keep is the diagonal shadow pass, offset by -2 on both axes. It uses black with alpha 155, which has no named equivalent. It also differs from the opaque passes on purpose, so I leave it as an explicit constructor. Color.Black with a multiplier would also work, but it is no clearer and could round differently.

Edge cases: I need each replacement to carry alpha 255. If one silently became a transparent or premultiplied variant, sprites would fade or the outline would vanish. Color.White and Color.Black are both opaque, so that holds. I should also make sure I touch only the opaque instances and leave the 155-alpha one alone. Depths, rotation, origin, scale and effects arguments stay exactly as they are. Nothing else in this file needs to change for this, and the sibling files' vector and loader tidy-ups are independent edits of the same kind.

As for verification, there is little logic to pin down. A sensible check is a rendering comparison: draw a sprite, a spritesheet frame and an ID text label before and after, and confirm the output is pixel-identical. Failing that, a small assertion that Color.White equals a Color of 255, 255, 255, 255 and Color.Black equals 0, 0, 0, 255 documents the equivalence the refactor relies on.